Nothing checks how often shared event data is re-fetched once the communication system is connected. Data that appears on the server after connecting should arrive at the nineteenth request interval, neither sooner nor much later, so load and freshness stay predictable.

As I understand it, the shared model is given the request interval through EventSettingsData.RequestServerDataInterval. Once connected, the communication system probably counts those intervals and reads the shared documents only on every nineteenth one. No test fixes that cadence, so a change to the counter or the timer could go unnoticed. I set the interval to 0.1 s and connect. Then I run a few frames before putting the document into FirebaseFirestore. That way any fetch made at connect time cannot be what delivers it. Only the periodic poll can bring it in.

An interval takes 3 or 4 frames, so the nineteenth ends somewhere between 57 and 76 frames. I can't pin an exact frame. Instead I check both sides. After 50 more frames HasServerData(0) must still be false, which catches polling that happens too early. It must then turn true within 30 frames, which catches polling that is too late or never happens. I finish with DisconnectAll so no connection leaks into the next test.